The COM-backed wrappers throw when disposed if the object they hold is not a real COM object. This happens, for instance, when a managed implementation from CallingClasses is used instead. Dispose should release COM objects as before and skip anything that is not COM, so cleanup never fails.

Today MaAccess.Dispose calls Marshal.ReleaseComObject on every entry in m_UsedInterfaces, then calls m_MaHost.FinalDone() and releases m_MaHost. ReleaseComObject throws ArgumentException when it gets an object that is not a COM object. So once these wrappers can hold plain managed objects, which the CallingClasses namespace now referenced here probably provides, Dispose blows up partway through. Later objects in the list then never get released, and m_MaHost is never nulled. I'm guarding each call with Marshal.IsComObject instead of wrapping it in try/catch. The check says what I mean, and it doesn't hide real release failures.

FinalDone must still run whatever backs m_MaHost. MaConfig and MeciSync need the same guard in their Dispose. A test should dispose a wrapper holding managed objects without an exception, and should check that real COM objects are still released.